JSON serialization writes strings and keys without escaping, so a quote, backslash or newline produces broken JSON. Numbers follow the current culture (a comma decimal under de-DE) and booleans come out as "True". The output should be valid JSON that reads back identically under any culture.

In the JSONArray string building, a string element is wrapped in quotes and appended raw. Any other non-null value goes through Convert.ToString with the current culture. A value like a\b with a newline, or one containing a quote, yields text the parser either rejects or reads back differently. Under a comma-decimal culture 1.5 becomes "1,5", and a bool becomes "True", which is not JSON. JSONObject has the same string and number problems, and its keys are unescaped too, so both classes need fixing together. I'll put a single escape helper on JSONObject and reuse it from the array. It backslash-escapes quote and backslash and writes control characters as \u plus four hex digits. Bools get lowercased, and other values are formatted with InvariantCulture.

The behaviour where one null entry makes the whole array result null stays as it is. A test should set CurrentCulture to de-DE. It should then assert the exact escaped text for a key and value containing quotes, a backslash and a newline. It should check that "[true,1.5]" round-trips unchanged, and that parsing the output gives back the original string.